The summary print worker slowly leaks resources over long runs. QR code rendering leaves images and graphics objects undisposed. Business-object collections and order rows stay open after product thumbnails are rendered and after charge categories are processed. If thermal receipt printing throws, the progress handler stays attached and the exception is swallowed with nothing logged. An order with no products also makes line-item building hand back null instead of an empty result. I want these resources released reliably, receipt failures logged with the order id, and an empty line-item result for product-less orders.

In DoThermalReceipt, I subscribe MyReceiptPrinter_OnReceiptProgress, reset mReceiptDoneEvent, call PrintReceipt, wait, and then unsubscribe. If PrintReceipt or the wait throws, control skips the unsubscribe and falls into a bare catch that does nothing. The handler stays attached to MyReceiptPrinter, so a later receipt could get duplicate progress callbacks. The failure is also invisible. I'll put the reset, print and wait in a try and do the unsubscribe in a finally. Unsubscribing with a freshly built delegate still works, because delegate equality compares the target and the method. I'll also have the outer catch take the exception and log it with mOrderID, using the same Log.LogErr style as the rest of the file. Failed receipts can then be tied to an order.

The GDI work is the largest leak. The method that builds the transparent QR image saves it to _contentPath and never disposes transparentImage or img. Each call holds onto unmanaged bitmap handles until finalization, and in a long-lived worker that is risky. I'll dispose both once the Save calls are done. In CreateQRCode, img and g are declared inside the try, so a catch or finally cannot reach them. I'll declare both as null before the try, assign them inside it, and add a finally that disposes img, then g, then bitmap. The Graphics comes from bitmap through GetGraphics, so it must be released before the bitmap. I still need to check that bitmap is not used after CreateQRCode returns. Since the finally now disposes it, any later use would fail.

RenderProductThumbnail already has a finally that releases the COM objects through ReleaseComObj. The order row and productCollection are locals inside the try, so that finally cannot see them. I'll hoist them to null-initialized variables next to the other declarations and dispose them there, collection first, then the order it came from. The null checks cover the case where GetBO or GetChild throws before assignment. In the charge-to-category section, chargeToCatColl is used in a loop and then abandoned. I'll dispose it right after the loop closes. I need to confirm nothing below that point, such as the OrderIsNet2Retail branch, still reads it.

The line-item builder returns null when _pricingCalc.GetNumLineItems(eLineType.LT_PRODUCT) is below 1. Callers probably iterate the result or add to it, so an order with no products risks a NullReferenceException further down. lineItems is already in scope at that point, probably as an empty collection created at the top of the method. Returning it gives callers a valid empty result and needs no changes elsewhere. I'll check whether any caller relies on null to mean "no products". If one does, it should check the count instead.

I'm choosing try/finally over using blocks. The QR and thumbnail methods already log exceptions in catch clauses or release COM objects in finally, and hoisting the variables keeps that structure. Wrapping the bodies in using statements would mean restructuring code that mixes logging with release.

Tests should cover four things. An order with zero products gets a non-null, empty line-item result. When PrintReceipt throws, the progress handler count returns to zero and an error is logged with the order id. CreateQRCode and the transparent-image path can run many times in a loop without the GDI object count growing. Rendering a thumbnail disposes the order and product collection even when a step inside the try fails.